Several meter forms carry explicit casts that add nothing: an `(int)` in front of `Convert.ToByte(...)` or `Convert.ToInt16(...)` results that go into `SelectedIndex` or `WriteOrAction`. The same cleanup applies across the solution, including casts to `DayOfWeek`, `double` and `decimal` that the compiler already applies. These casts clutter code that is already dense with protocol details. They should go, and the forms should behave exactly as they do today.

In this form, the reply handler for the normal and emergency enable combo boxes parses `Cmd.Substring(3)` with `Convert.ToByte` and then casts the byte to `int` before assigning it to `SelectedIndex`. The write path reads `Write_YN` from the command row with `Convert.ToInt16` and casts to `int` before storing it in `com_Protocol_Interface.WriteOrAction`. Both widenings, byte to int and short to int, are implicit in C#, so the casts change nothing. Dropping them leaves the values and the exceptions the same. A non-numeric or out-of-range reply still throws inside `Convert.ToByte`. A selected index other than 0 or 1 still fails at the combo box, because the list holds only two items.

I am not reworking the parsing or adding validation. That would change behaviour, and this is meant to be a pure cleanup. I assume `WriteOrAction` is an `int` property, since the old code already assigned an `int` to it. The sibling forms get the same edit on their `WriteOrAction` lines. They also lose the redundant `DayOfWeek` casts in the selective-access date building, the `(double)` on `Pscaler`, and the `(decimal)` casts on integer multipliers. Those forms also need a build to confirm it compiles cleanly. A test should pin down that a reply such as "xxx1" still selects index 1, and that a `Write_YN` of "1" still reaches the protocol as 1.